The "number of people" label and its text box (label2 and tbKisiSayisi) sit far down and to the right on this form, away from where they belong. They should move up and left into the main input area so the layout reads properly and users can find the field.

In the designer code, label2 is at (515, 273) and tbKisiSayisi is at (660, 269). That puts the pair well down and to the right of where the form's other inputs probably sit. I want to move them to (69, 123) and (214, 119). Both move by the same offset, 446 left and 150 up, so the 145-pixel horizontal gap and the 4-pixel vertical nudge between label and box stay as they are. Font, size, name and TabIndex stay unchanged, so tab order and behaviour stay the same.

I only change the Location values. I leave anchoring and the form size alone, because the request is only about placement. After the move I still need to look at the other controls near the new spot to confirm nothing overlaps. A check at runtime should confirm that both controls are visible and lined up with each other at the new coordinates.